In MDEER_Movement's start-up code, the randomly chosen starting animation clip sits in a local called `rep`. The name says nothing about what it holds, so the intent is hard to read. Rename it for clarity, with no change in behaviour, matching similar renames across the other animal movement scripts.

Right now the start-up code sets the random destination, then picks a clip at random from ObjectAnimtions into `rep`. If that clip is named "deer_walking", it only sets Walk_Anim_Played. Otherwise it cross-fades the Animation component to the clip's name. The logic is fine, but `rep` reads like a repeat count or a report, not "the clip the deer starts with". I'll call it `startClip`, the same name I'm giving the equivalent local in EnemyMovement, so the two scripts read alike.

This is a pure local rename inside one method. The variable is used three times: the assignment, the name comparison and the CrossFade argument, and all three must change together. The random range, the "deer_walking" check and the CrossFade call stay exactly as they are. Nothing outside the method can see the local, so no serialized fields or other callers are affected. The check afterwards is just a compile and a quick play to confirm deer still start walking or animating as before.